When a position lies near a vertex between two polyline segments, or just beyond where a segment ends, the closest-node search can wrongly reject a coarse (non-leaf) node. This happens because the projected foot falls outside that segment. Interior nodes should still be candidates, using the distance to their endpoint. Only leaf segments should be dropped in that case.

FindClosestMatchingNode walks the given nodes. For each one it calls Derived.GetDistanceToLineSegment and accepts the node only if that call returns true, the distance is within node.MaxDistance, and it beats the current best. When the foot of the perpendicular falls off the segment, the call returns false, so the node is skipped entirely. That is fine for a leaf, whose segment really is the geometry. But a node with a LeftNode is a chord summarising a sub-polyline. A position can sit well beyond the chord's ends and still be near the underlying path, so discarding it breaks the descent.

I'll keep the distance call, but treat a false result as acceptable when node.LeftNode is non-null. I'm assuming the out distance in that case is the endpoint distance, and I still need to check that in Derived. The MaxDistance and less-than comparisons stay the same. I'll also update the summary comment. A test should cover a point past a chord's end that gets matched, and a point past a leaf's end that does not.